The Reload button on a table's toolbar and the table's reload action don't work right now. Their calls don't match any reload routine the editor has. A table should re-read its data source on demand. It should also apply its header-row and auto-order settings exactly as the Table Settings dialog does. A manual reload should be undoable. Automatic refreshes should be able to skip the work when the source hasn't changed, as charts already do.

The editor already has pieces for this. `CanReloadTableData` rejects zero-size tables and invalid sources, `TableSourceConfig` builds the source config, and `ApplyTableDataReloadTo` writes cells into a table. Nothing ties these together, though. The table toolbar's `OnReloadClick` passes `alsoRefreshProperties` and `forceRebuild` to a table reload that doesn't match anything. Chart reload already takes `onlyIfChanged` and `saveUndo`, and I give the table the same shape. That keeps the two toolbars and any timer-driven refresh consistent, and the toolbar can then pass `onlyIfChanged: false, saveUndo: true`.

The flow starts with a cheap `DataSourceReader.ProbeAsync`. If the probe fails, the reload gives up. With `onlyIfChanged` and a non-null stamp equal to the one stored in `_tableSourceStamps`, it stops before reading. After the full read I compare stamps again, because the source may have changed between probe and read. Then I store the new stamp and follow the settings dialog's order: strip the header row first, then sort by the first column. If reusing `TableSettingsWindow.StripHeaderRow` and `SortCellsByFirstColumn` works here, the two paths can't drift apart. Read errors are caught and return false, so a flaky file never throws into a UI handler.

There are a few edge cases. A source whose only row is the header ends up with zero rows after stripping. In that case I return false and leave the table untouched. That check comes after the stamp is stored, so an unchanged empty source isn't re-read on the next change-only refresh. Tests should pin down four things: the header is removed before sorting, an unchanged stamp skips the reload when `onlyIfChanged` is set, `saveUndo` reaches `ApplyTableDataReloadTo`, and a zero-size table returns false without reading anything.